Restarting a hidden or retriggered animation doesn't give the same result twice. With AddAToBOnStart, each new start adds A to B again, so the target drifts further every time. With SetAToScaleOnStart plus HideUntilAnimation, a retrigger picks up the shrunken hidden scale as A. The _v2 scripts that init on Awake and again on Start also end up with B already offset or scaled. Every start should use the inspector B and the scale the object had at Start.

In AnimateLocalscale, SetStartVariables restores ScaleA from OriginalScaleA but never resets ScaleB, so each call with AddAToBOnStart adds A once more. It also reads the transform's current localScale when SetAToScaleOnStart is set, which after HideUntilAnimation is the hidden scale. UiAnimateScale has the same capture problem inside SetStartVariables, and UiAnimateRotation keeps OriginalRotationA but not B. The _v2 position and rotation scripts save their original B inside Init, and AnimateLocalscale_v2 saves BAsFactor there too. When InitOnAwake runs Init and Start runs it again, the second save picks up a B that has already been offset or scaled.

I could keep reading the transform on each start and skip it while hidden, but that is fragile. The cleaner fix is to save the inspector values once. AnimateLocalscale and UiAnimateScale should capture the scale at Start, before hiding. The non-v2 components also store the original B and restore it in SetStartVariables. The _v2 scripts move their save into Awake, ahead of any Init. The tests should pin down four things. A scale of 3 with B of 1 gives 4 on the first frame after a trigger and settles back to 3. A position or rotation B equal to A ends at double the inspector value, not triple, after Awake plus Start. A factor B of 0.5 on A of 2 yields 1. The UI variants should show the same behaviour.